An authenticator-app code that passes second-factor verification can be presented again and still be accepted for as long as it falls inside its validity window. Each one-time code should work exactly once for a user, as backup codes already do. A code that is as old as or older than the last one accepted should also be refused. Otherwise "one-time" codes are not one-time.

Today ValidateMFACodeAsync passes the code to ValidateTOTPCode, which builds an Otp.NET Totp from the Base32 secret and calls VerifyTotp with the matched time step discarded. Nothing is recorded, so the same code verifies again and again until the window moves on. I will keep the matched step instead. An in-memory record would be lost per instance. The service already reads the user through the tenant-scoped repository on every call, and enrolment data already sits in TwoFactorSettings. So I store the step there, set UpdatedOnUtc and save through _userRepository.UpdateAsync. ValidateTOTPCode then becomes async, and the caller has to await it.

The check refuses any code whose step is less than or equal to the stored one. That also rejects an older, still-valid code once a newer one has been used. The stored value may come back as a different numeric type after persistence, so I read it with Convert.ToInt64. The class header comment needs the new key. In the test I compute one code, expect the first validation to pass and the second to fail, and rename the test to say so.